Three stats classes, Stat, WorldStat and LevelsStats, each have a timer-formatting method that stores the formatted string in a throwaway local before returning it. I want that redundant temporary gone so the code reads more cleanly. The output must stay exactly the same.

In Stat, WorldStat and LevelsStats, the time-formatting method works the same way. It turns timer into whole minutes and seconds, builds a "mm:ss"-style string with string.Format, puts it in a local named gameTimer, and returns that local. The variable is never read again or changed, so it is only noise. I'll return the string.Format result directly in all three places. I'm leaving the format string "{00:00}:{1:00}" and the mins/secs calculation exactly as they are, so the output is the same.

I could pull the three copies into one shared helper, but that changes the structure of three classes. Here I only want to tidy each method. A test should check that the method in each class returns the same string as before for a few timer values, for example 0, 59.9, 60 and values over an hour. That confirms nothing changed in how it behaves.